Generated OpenAPI documents collide on schema names. Two closed types of one generic, such as a page of orders and a page of lines, share one name, and so do same-named classes from different namespaces. Each type should get its own stable schema id.

Today, for a type without an explicit [Esquema] name, NombreDeEsquema returns Type.Name. That string carries neither generic arguments nor namespace. So Pagina<Pedido> and Pagina<Linea> both become "Pagina`1", and two classes both called Info become the same "Info". Swagger then fails or merges them. My plan is to name a constructed generic after its base name plus "Of" and its arguments, joined by "And", calling NombreDeEsquema recursively. That way an argument that has an explicit name, such as PedidoEsquema, contributes that name. For same-named types I keep a ConcurrentDictionary from name to type. The first type to claim a name keeps it, and a later different type gets its namespace as a prefix. Prefixing every type with its namespace would be simpler, but it would make every id in the existing docs noisy.

One edge case: "first wins" depends on the order in which types are visited. That is why the test controller sits alone in version 2.0, where only its own schemas appear. The tests should pin PaginaOfPedidoEsquema, PaginaOfLineaContrato, Info and Dalrazo.Tests.Otro.Info in the v2 yaml. They need an Otro.Info class in another namespace.